Several loan data-access methods repeat the same query for one account's row, selecting columns by branch, product and account and wrapping the result the same way. They should share one base-class way of doing this, so the filter and its "1"/"-1" result cannot drift apart between classes.

Right now FnLngetdata (on LON_tInstEnt) and FnLngetSecValdata (on LON_tProvision) each build a full SELECT with "WHERE BrID = @b AND PrdID = @p AND AcctID = @a". Each binds the three parameters, calls DataAccess.FnGetDataSet and passes the result through FnFound. Only the table name and the column list differ. I'll put a Protected FnAcctRow in the base class next to FnFound. It takes the table name, a column string and the three keys, and both methods become one-line calls. Protected fits because only subclasses need it, unlike the Friend Shared FnFound.

The table and column names get concatenated into the SQL, just as the literals were before. Callers pass fixed strings, never user input, and the key values stay bound parameters. The table name is also used as the DataSet table name, as before. Other classes probably still have the same inline pattern and need a look. A test should check that each method still returns "1" for a missing account, and "-1" plus the same XML for an existing one.